The HTTP client methods in this file read each response body with `ReadToEnd().ToString()`. `ReadToEnd` already returns a string, so the extra call does nothing except add noise. The same pattern appears in every request method, and it makes a reader wonder whether a conversion is happening. I want each method to read the body plainly, with behaviour and results unchanged. This belongs with the wider cleanup that replaces magic numbers and needless conversions with clearer forms elsewhere in the project. It makes the request code easier to read and review.

Every request method in this file follows the same shape. When the response arrives, it wraps `httpWebResponse.GetResponseStream()` in a `StreamReader` with UTF-8 and reads the whole body into `resultList` via `sr.ReadToEnd().ToString()`. It then passes that string to `DeSerialize<ResultResponse>` or `DeSerialize<ResultResponseQrCodeList>`. `StreamReader.ReadToEnd` returns a `string`, and `string.ToString()` returns the same instance. The trailing call is redundant, and it hints at a type conversion that never happens.

The fix is to drop `.ToString()` at every call site and keep everything else the same: the reader, the encoding, the variable name and the deserialization. I could pull the read-and-deserialize sequence into a shared helper, since the methods clearly repeat it. Doing that would widen a purely cosmetic change into a restructuring. I'd rather keep this edit mechanical so it is trivially reviewable, and it matches the sibling cleanups, which swap `(char)8` for `Keys.Back` and switch on `MessageBoxIcon` members instead of raw integers. The `StreamReader` is also never disposed here. That is probably worth a separate look, but it is outside this change.

There are no real edge cases. `ReadToEnd` never returns null, so removing `.ToString()` cannot change null handling. It would have thrown on null anyway, since it is called on the return value. An empty body still yields an empty string, and according to the existing comment, `DeSerialize` returns null for an empty or malformed body rather than throwing. Whatever null check follows stays as it is. I need to apply the edit consistently to all the similar methods so none is missed, which is easy to confirm by searching the file for `ReadToEnd().ToString()`.

Since behaviour is identical, a test should only pin down that the responses still deserialize the same way. Feeding a known JSON body through one `ResultResponse` path and one `ResultResponseQrCodeList` path, and checking the parsed fields, would confirm nothing shifted. An empty body should still give a null result from `DeSerialize`.